The update-type enumeration now names its cases Insert, Modify and Delete. The ownership template's parameter builder still refers to the old update value, so it no longer lines up. Saving a modified ownership row must again send the row ID and owner.

Right now the builder adds the ID parameter when the update type is Delete or Update. It adds OwnerPersonID when the type is Update or Insert. The enumeration is being settled on three values: Insert, Modify and Delete. The Update comparisons here therefore point at a name that is probably gone, and that breaks the build or leaves a modified row without its ID and owner. I am swapping Update for Modify in both conditions and keeping their meaning the same. Delete and Modify still find the row by ID, and insert gets none. Modify and Insert still send the owner, and delete does not. I could keep Update as an alias in the enum instead. I won't, because that leaves two names for one case. Many other builders are being moved onto the same three values, away from None, System, DeActivate, Create and Add.

Any builders that still use the old names need a look. The comments in this file already speak of "update", and they stay accurate for the modify case. A test should build the parameters for each of the three values and check which are present. ID should appear for Delete and Modify but not Insert. OwnerPersonID should appear for Modify and Insert but not Delete.